The synchronization form has two problems. When no current ARM is defined, the start and send-to-file actions show the "current ARM undefined" error but keep going as if an ARM existed. Separately, when any background worker finishes, the "in file" and "from CDB" buttons become enabled even if the form was opened in a mode where they should stay disabled. After an error, the action should stop, and the buttons should keep the mode's availability.

Right now InitForm enables btnInFile and btnFromCdb only when formMode == 0. Its comment already admits that RunWorkerCompleted later turns both on regardless. All three workers share RunWorkerCompleted, and it sets btnStart, btnFromCdb and btnInFile to true unconditionally. So in any mode other than 0, the file buttons are disabled on Load but become clickable as soon as any worker ends.

I will make RunWorkerCompleted use the same formMode == 0 expression that InitForm uses, and update both comments. btnStart still comes back on unconditionally, as it does today. I could call InitForm from the handler, but it only touches the two buttons, and writing the condition inline keeps the handler readable.

In the two handlers that check arm == null, ErrorMessage.Show runs and then the code falls through. In the first, it goes on to disable the buttons and start a worker with no ARM. In the second, it goes on to create the "send" folder for a dialog. A return after the message fixes both. I need to make sure no buttons were disabled before that point, which they aren't.

The test should click btnStart in a non-zero mode, wait until btnStart is enabled again, and then assert that btnInFile is still disabled.